When the folder tree in the folder-picker popup is built from a path that already ends with a slash, such as a root path, each child node gets a value with a doubled slash. These node values should be well-formed paths, so that expanding or selecting a folder works against the right location.

Right now, for each entry in l_rootfileSystemLayerResponse.FolderList, the code builds the RadTreeNode value with String.Format("{0}/{1}", l_PathToGetFoldersFrom, folder). That always puts a slash between the two parts. When l_PathToGetFoldersFrom already ends in "/", which is probably the case for a root like "/" or a share root, the value comes out as "//folder" or "root//folder". Those node values are later used as paths when the node expands through the web service, so the doubled separator can break lookups or string comparisons.

The smallest fix is to check l_PathToGetFoldersFrom.EndsWith("/") and, when it does, just concatenate the base and the folder. Otherwise the format call stays as it is. I'm only changing how the node value is built here. The display text, the expand mode and the images stay the same. A backslash ending is not handled, and other places that build paths the same way still need a look. A test should cover a base that ends with "/" and one that doesn't, and check that both give exactly one separator.